This response-message parser compares every element's namespace against `Constants.MessagesNamespace`. We want to stop depending on that shared member here, as is happening in the other response parsers. The parser must behave exactly as it does now. `MessageText`, `ResponseCode`, `DescriptiveLinkKey`, `MessageXml` and `Persona` in the messages namespace must still be picked up. `Persona` must still receive the messages namespace for its own parse, and the loop must still stop on the response's own element. Any difference in the namespace string would make Exchange responses come back silently empty, so it matters that nothing drifts.

Right now the loop tests `IsStartElement`, `LocalName` and `NamespaceURI == Constants.MessagesNamespace` for each known child. It reads `MessageText` and `DescriptiveLinkKey` as strings, parses `ResponseCode` through `EnumUtil.ParseResponseCode`, and keeps `MessageXml` as raw inner XML. It builds a `Persona`, passing the same namespace along. It ends when it meets `localName` in the messages namespace, with the `EndElement` check deciding the exit. Every branch, plus the termination test and the argument to `Persona`, hangs on that one constant. That is why the reference has to change in all seven places at once and not piecemeal.

In this file I'm switching to `Util.MESSAGE_NAMESPACE`. The sibling parsers are moving to differently named holders (`Namespace.m`, `NamespaceUtil.MESSAGE`, `ExchangeService.messagesNamespace`). Unifying them isn't this task, so I'll use the holder this file should reference and not chase consistency across files. What I do need to confirm is that `Util.MESSAGE_NAMESPACE` exists and holds exactly the same URI string. A mismatch wouldn't fail to compile. Every comparison would just be false, no fields would be filled, and the `while (true)` loop would probably never see its terminating element and run on to the end of the stream or throw. The namespace handed to `Persona` must stay the messages one, because `Persona` is matched in that namespace here.

Nothing else in the logic changes: the element names, the `ReadString`/`ReadInnerXml` choices and the end-element handling stay as they are. A test should feed a response containing all five children and assert each field, including `Persona`, is populated. It should also assert that the parse stops at the response's end tag, and cover a response with only `ResponseCode` to show the loop still terminates.